Subscribing to the EndInvoke hook on the sandfall projectile-data original-method delegate (WorldGen.GetSandfallProjDataEventArgs.OriginalMethodDelegate) does not work. The delegate's method takes projType and dmg by reference, but the hook looks EndInvoke up as if it took only the IAsyncResult, so it does not find the real method. Hooks also cannot see or change projType and dmg when the async call completes. Adding and removing an EndInvoke hook should find the real method, and the hook should get projType and dmg by reference. The same holds for other hooked delegates with by-ref parameters.

Right now both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) on the OriginalMethodDelegate type with a parameter-type array holding only IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates match that shape: the delegate instance plus the IAsyncResult. BeginInvoke is already handled correctly. Its orig and hook delegates carry type, ref int projType, ref int dmg, the AsyncCallback and the state object.

The cause is how the runtime shapes a delegate's EndInvoke. Every ref or out parameter of Invoke comes back through EndInvoke as a by-ref parameter, in Invoke's order, ahead of the IAsyncResult. Plain parameters like type are left out. For this delegate the real signature is (ref int projType, ref int dmg, IAsyncResult). An exact-type lookup for a lone IAsyncResult therefore probably returns null, and the hook manager is handed no method to detour. Even if a lookup did find it, a hook_EndInvoke without the two refs would not match the target signature. The doc comments already in the file say values orig writes through projType and dmg land in the hook's variables, and that a hook can set dmg after calling orig to override the output. Neither holds unless those parameters are part of the EndInvoke hook.

I'll make the lookup array typeof(int).MakeByRefType() twice, then IAsyncResult, in both add and remove. The two must stay identical, or remove would target a different method than add did. orig_EndInvoke and hook_EndInvoke then gain ref int projType and ref int dmg between self and result, keeping the void return. One alternative the code suggests is dropping the type array and looking EndInvoke up by name alone, since a delegate type has only one. I'd rather keep the explicit signature like every other lookup in these hooks. It keeps the lookup unambiguous under the binding flags used. It also makes the delegate signatures visibly mirror the method being detoured, which MonoMod needs anyway.

The edge cases come from the order and kind of parameters. Only by-ref parameters move into EndInvoke, so type must not appear there. The refs must keep Invoke's order, projType before dmg. Using typeof(int&) spelled through MakeByRefType matters, because plain typeof(int) would again fail to match.

The same mistake shows up elsewhere and is being fixed alongside. CanKillTile_Int32_Int32_BooleanByRef needs a single ref bool blockDamaged and keeps its bool return. KillTile_GetTreeDrops needs four by-ref parameters, two bool then two int. GetDungeonLootAndChestStyle needs two Int32@, and its cref in the summary has to name the new parameter list. Its comment claiming the lookup matches a single-parameter EndInvoke is now wrong and should go. The KillTile_GetTreeDrops summary should say the lookup uses Invoke's by-ref parameters. I should probably sweep the remaining generated hook files for any OriginalMethodDelegate whose Invoke has ref or out parameters but whose EndInvoke lookup still lists only IAsyncResult. Whatever generates these should probably emit the by-ref list for EndInvoke the same way it already does for BeginInvoke.

A test should pin down that the reflected EndInvoke lookup with the new type array returns a non-null MethodInfo for this delegate. It should check that adding then removing a hook_EndInvoke handler leaves nothing behind. Then it should check that a handler can read projType and dmg after calling orig and overwrite them, say dmg = 0, with the caller's variables reflecting that. A reflection-driven check that compares each EndInvoke lookup against the delegate type's actual EndInvoke parameters would catch the other affected delegates too.